When the OEM metadata registry key is missing, the brand lookup gives up and keeps the default "Alririo". It never checks the Alririo Live Updater key's BrandName value, so machines without the OEM key show the wrong brand. It should fall back to the Live Updater key whenever no OEM Brand value is found. The registry keys opened here and the form's EULA tray icon should also be released when no longer needed.

Today the code calls OpenSubKey on SOFTWARE\OEM\Metadata and then calls GetValue on the result directly. When the key is missing, OpenSubKey returns null, so GetValue throws. The catch keeps the default brand, and the Live Updater key is never read. The fallback only runs when the OEM key exists but has no Brand value. I want a missing key to count the same as a missing value. A null-conditional GetValue gives that without adding another branch or leaning on the exception. Neither opened RegistryKey is ever closed, so I close each one right after reading it, using a null-conditional Close for the OEM key.

The Live Updater read keeps its plain calls. If that key is missing too, GetValue throws into the catch and the default brand stays, which is the outcome wanted. The form's Dispose releases components but not m_trayiconEULA, so I dispose that icon when it is non-null. Another file repeats this brand lookup and needs the same fallback and closing. A test should pin down that, with the OEM key absent and BrandName set under Live Updater, the brand comes from BrandName. It should also check that, with both keys absent, the brand is still "Alririo".